Several names in the order-import code are misspelled or misleading. The credential parameter is spelled "passoword" on the public import methods. A variable named IdArticolo actually holds the new order's id, and IDRigaDocumento holds the document's id. A date default is called "database". Query commands are named after unrelated things, such as vettoreCmd and comDataInserimento. Anyone reading or calling this code gets the wrong idea of what each value is, and error messages are built from these misnamed values. Please rename things so each name says what it holds. Behaviour must stay exactly the same.

The import class has two routes. Importa opens a session with Inizializza and creates an order. It then reads Esito.Rifout and passes that value to getXMLRigheOrdine so that each row can be inserted with NuovaRigaXML. That Rifout value is stored in a variable named IdArticolo. It is declared before the loop that runs EsisteArticolo for each row, so a reader naturally assumes it holds an article id. It does not. It is the id returned when the order header is saved, and it also goes into the exception text when a row fails. ImportaDocumento has the same problem: the document id is stored as IDRigaDocumento. I'll rename these to idOrdine and idDocumento so the parameter passed to the row builders and the "(...)" in the error message read correctly.

The "passoword" typo appears on both list overloads and both single-order overloads, and it flows into Inizializza. C# callers that pass arguments by position won't notice a parameter rename. Callers using named arguments would break. I'll fix the spelling everywhere it appears. The related import classes carry the same typo on their Importa and ImportaDocumento/ImportaDocumenti methods, plus an XML doc param tag, so they need the same fix at the same time. That keeps the API consistent, and any named-argument call site across the project will need a look.

Inside the nested loader, the SqlCommand that reads the order header from OrdineBind is called vettoreCmd, which suggests a carrier. The one that reads rows from RigaOrdineBind is called comDataInserimento, which suggests an insertion date. I'll rename them comOrdine and comRighe. The SQL text, the @IDOrdine parameter and the reader handling stay the same. Only the local identifier changes.

The getSafe helpers use iRet as the result variable even for strings, decimals and dates. The Hungarian "i" is simply wrong for most of them, so ris works better. The three-argument getSafeDate calls its fallback "database", but that value is what gets returned when the column is DBNull. The two-argument overload passes DateTime.Now. So the right name is predefinita, meaning a default. All of these are private, so renaming is local.

I'm choosing plain renames over anything more structural. I could pull the duplicated session-and-row logic out of Importa and ImportaDocumento, or merge the getSafe helpers into a generic one. Either would widen the change and could alter exception wording or behaviour. The goal here is only readability with identical behaviour. For the same reason, the exception messages stay as they are, including the missing space before "dell'ordine" and "del documento". Only the interpolated variable names change, and their values are identical. Alongside this I'll fix the similar slips elsewhere: aPPRigaO as an out argument, mieRigheATTUALI, and totaleDisponybilita. Each one is contained within its method.

Testing is mostly about making sure nothing moved. The solution must compile, which catches any missed reference to the old local names. An import run against the service should produce the same orders and documents as before. A forced row failure should still produce the same message with the order or document id in parentheses. A reader test for getSafeDate should confirm that a null column returns the supplied default.